The loot-bag code hard-codes the per-item cap of 100000 in several places: collecting death loot, restoring corpse or sealed bags, recovering one's own corpse, and the general pickup path. It also keeps its own local 8-unit distance for "own tombstone nearby". The project already defines both values in shared rules, so these copies can silently drift if someone tunes the shared setting. Every call site should use the single shared definition, so the cap and the tombstone radius stay consistent everywhere and behaviour stays as it is today.

Today every place that needs the per-item cap computes it the same way: Mathf.Clamp(Plugin.MaxPerItem.Value, 1, 100000). That covers SealRules.CollectDeath when a death record is split into the active bag and an escrow record, both TryRestore calls (the corpse button and the sealed-bag return), TryRecoverOwn, and the loop that sets `cap` before walking `items`. The tombstone proximity check declares a local const MAX_GAP = 8f. It compares squared horizontal distance from each of the owner's TombStone objects to the record's X/Z against MAX_GAP * MAX_GAP.

The trouble is duplication, not wrong numbers. The rules layer already holds the hard cap as LootRules.HardCap, and LeftBags already holds the tombstone radius as OwnTombstoneNear. This file ignores both and repeats literals. If either shared value changes, this file keeps the old one. Then the bag could accept a stack size that the rules code rejects, or the reverse, and the tombstone check here could disagree with the one LeftBags uses elsewhere. Because restore is all-or-nothing, a mismatched cap could show up as "bag full" when the shared rules think the stack fits.

I'll keep the expressions as they are and only swap the literals for the shared names. I could pull the whole clamp into one helper here, since the same Mathf.Clamp call repeats five times. But that would be a second change mixed into this one, and the lower bound of 1 and the config read are not the thing drifting. I'll also drop MAX_GAP outright rather than set it from the shared value, so nobody is tempted to edit a local copy again.

Before settling on this, I need to confirm that LootRules.HardCap really is 100000 and that LeftBags.OwnTombstoneNear really is 8. If either differs, this stops being a pure refactor and changes behaviour. I also need to confirm both are accessible from this class and typed compatibly: an int for the clamp, and something that multiplies into a float comparison for the distance. The comments nearby still spell out 100000 and the 8 × 8 = 64 example. They stay accurate only while the shared values match, so they need a look if the values differ. Ideally they would point to the shared constants instead.

Edge cases are unchanged as long as the values match. The comparison stays `<=`, so a stone at exactly the radius still counts. The 6-across, 5-along example (61 against 64) still counts. Stones belonging to other owners are still skipped. The clamp still forces a config value of 0 or a negative number up to 1, and anything above the cap down to the cap. No other file needs editing, because the constants already exist.

A test should pin the clamp boundary: a MaxPerItem setting above the cap should behave exactly like a setting at LootRules.HardCap in CollectDeath, TryRestore and TryRecoverOwn, so any later mismatch between the shared value and this file shows up. For the tombstone check, a test should put the owner's stone exactly at OwnTombstoneNear and confirm it counts. It should put another stone just beyond that distance, or belonging to a different owner, and confirm it does not count.